When a print is configured to print to PDF and the document property has no data storage, the Documents row records a ".pdf" file name. The output, however, is written to disk under the ".html" name, so the recorded name points to a file that does not exist. The recorded name and the file on disk need to match, so that the stored document can be found again. Tests should cover the PDF-to-disk case next to the existing stored-bytes case. A copy test should also be strengthened so that it runs with more than one customer having an order.

In the print controller, when PrintToPDF is set, fileUploader.Value is set to pdfBinaryName. When there is no storage property, SaveHtml then writes to uploadFilePath combined with htmlBinaryName. So the Documents row says "X.pdf" while the disk holds "X.html". The fix in the controller is to write to the name the uploader actually holds (fileUploader.ValueToString), so the row and the file always agree. I prefer that to adding a second branch that recomputes the extension, because the uploader value is then the only source of the name. The content stays HTML from SaveHtml either way. The binary name is also too coarse: it uses minute resolution, so two prints within a minute reuse the same name and the second file overwrites the first. Moving to millisecond resolution removes that collision. targetSilverBusinessEntity can also be null when the uploader is looked up, so that lookup needs a null-conditional.

For the test, I turn PrintStoresTheCardAndMailsIt into a theory over pdfFile. In the true case, I set printToPDF="true" on the CustomerCard Print node and drop the dataStorage attribute from Documents/FileName. That forces the on-disk path. The test then asserts that the stored name ends in ".pdf". It reads the file from the solution directory under Upload/Sample/Document/Binaries using exactly the stored name. The read only succeeds if the name and the file agree. The content is read as text, since SaveHtml writes HTML, and it must still contain "<h1>Ann</h1>" and "O-1 of". The false case keeps the existing check that the row ends in ".html" and that FileData decodes as UTF-8 HTML. The mail assertions run in both cases.

Separately, the duplicate check in the copy action now reports any match (sel.Count > 0) rather than exactly one. So I add a second customer, Bob, with an order in the copy test. That test probably only exercised a single existing order before. Which assertions that test makes about duplicates still needs a look when I make the change.